In the repository editor, Synchronize on an action found through search does not take the tree to the Actions list under the action's program. Menu items and macros are handled by the same code. Their lists show the item's own name first and then system, section and module, unlike SQL atoms and scripts, whose keys begin with system. The tree is therefore searched with the wrong values. Synchronize should land on the program's list of the right kind for actions too, so users can find where an action lives.

SyncTreeviewChildEditor takes arrPK and, for SCRIPT, METASCRIPT, BLOB, ACTION, MENUITEM and MACRO alike, looks up the program node with FindModPrg(arrPK[0], arrPK[1], arrPK[2]). Its doc comment says arrPK holds system, then section, then program or module name. That holds for SQL atoms and scripts, whose list keys start with the system (the language key follows). For actions, menu items and macros the list puts the item's own name first, so arrPK[0] is the action name. FindModPrg is then asked for a system called actOpen and finds nothing. The rename test says only that an action's name is its last key and it has no name column of its own.

I could reorder the keys where the list builds them. But the lists show the name first on purpose, and other code probably reads those keys positionally, so I leave the list alone. Instead I split the switch. SCRIPT, METASCRIPT and BLOB keep indices 0, 1, 2, and ACTION, MENUITEM and MACRO use 1, 2, 3. The doc comment has to say this, because callers now need at least four entries for those types or they get ArgumentOutOfRangeException. I should check that every caller passing these editor types really supplies the name first. I have only reasoned this through for actions. For menu items and macros it is an inference from the lists showing the name first.

For the test, I extend the existing Synchronize theory with table and field parameters so it can search SYSTACTION by ACTIONNAME. I insert an action actOpen under SOLLAZO/MISAVIA and assert that the selected node's path ends at MISAVIA\Actions, with no MessageBox raised. The SQL-atom and script rows keep passing APPSTR/STRNAME to pin down that their behaviour is unchanged.